When the video decoder cannot be set up, for example because the codec fails to configure, the processing pipeline still goes on to overlay, muxing and decoding, and then crashes or hangs. It should stop cleanly and report failure through the finish callback.

Right now the entry method runs OpenExtractor, SetupEncoder, SetupOverlay, SetupMuxer and DecodeToSurface in sequence. The catch blocks only print the message and stack trace. If the extractor fails to open, the exception is logged and execution continues to read videoExtract.TrackCount, so that failure is hidden. If decoder setup throws, the decoder can be left half-created and still non-null, and DecodeToSurface later uses it. I'll rethrow from the extractor's catch so the caller sees the real error. In the decoder setup catch I'll release the decoder and set it to null.

After SetupEncoder, a null decoder then means failure. The flow calls finishEvent(false), if anyone is subscribed, and returns before overlay and muxer setup. I'm checking for null rather than throwing a new exception so the existing finish callback stays the way callers learn the result. The encoder or extractor may still need releasing on that early return; that deserves a look. A test should force decoder configuration to fail and check that finishEvent gets false and that no muxer is created.